The IXXAT and PEAK CAN ports each carry their own near-identical helper thread for the device scan. Both run it with the same three-second limit and return an empty result if it does not finish. I want one shared, timed scan behind each vendor's Find, with unchanged behaviour, so the vendor classes stay small and the timeout logic lives in one place.

Today IxxatCan.Find creates an IxxatCanScan, which is a TaskThread. It launches it, calls Terminate(3000) and returns its Result. That field starts as an empty long array, so a scan that hangs yields nothing. PeakCan does the same with PeakCanScan over PcanbasicCanDevice. The only differences are the element type and which GetAvailable runs. So I will make a generic TaskThread subclass that takes a Func<T[]> and exposes a static Find with the same launch, the 3000 ms terminate and the empty default. Each vendor's Find then just passes its own GetAvailable, which becomes a private static on the port class. I still need to check that nothing outside calls the old public GetAvailable. The Vector scan has its own thread as well and probably could use the same helper later.

In the same file, Send stops clamping the copy to message.Data.Length. If a frame's data is ever longer than the native buffer, Buffer.BlockCopy will now raise instead of truncating silently. Tests should pin both halves of Find: it returns the scan's result when the scan finishes in time, and an empty array when it does not.